The message queue worker in the communication layer is hard to read and review because its locals have meaningless names. Queued items are called `local`, counts are called `num`, and the overflow warning string is called `text`. Anyone checking the ownership rules (who disposes a message), the threshold warning, or the drain loop has to keep translating these names in their head. The names should say what each value is. Behaviour, logging, locking and return values must stay exactly as they are, because other components rely on this queue's enqueue count and on its dispose semantics.

The class holds a queue of `T` items guarded by `syncRoot`, with an `AutoResetEvent`-style `signal`. On teardown it iterates the queue, disposes each element, clears it and nulls it. The enqueue path reads `this.queue.Count` without the lock. If the message is non-null, it enqueues under the lock, re-reads the count, and logs a warning through `LogHelper.LogT2.LogWarn` when the count is greater than `threshold`. It then calls `signal.Set()` and returns the count. The worker loop waits on `signal` with `Timeout`, then drains. Under the lock it reads the count, dequeues one item if the count is positive, and decrements so the value means "still waiting". Outside the lock it calls `receivedHandler`, then either `messageDoneHandler` or `Dispose`, and loops while the count stays positive.

Nothing here is functionally wrong for this task. The problem is that `local`, `num` and `text` carry no meaning. In the worker, `num` is especially misleading: it starts as the queue length, then is decremented to mean the remaining items. The comments already explain the intent, so the names should match them. I'll use `message` for the queued item in both the dispose loop and the worker, `count` for the queue length in both the enqueue method and the drain loop, and `warning` for the formatted overflow text.

I'm deliberately keeping this to a rename. I could restructure the drain loop, for example by moving `message` inside the `do` block or changing where the unlocked count read happens in the enqueue path. But that would change behaviour in a concurrency-sensitive spot, and it deserves its own careful review. The format arguments passed to `string.Format` keep the same order (`Name`, count, `Index`, `ManagedThreadId`), and the string-table lookups are untouched. All the renamed variables are method locals, so no callers or other files need to change. A few nearby files have similar generic locals and parameters (`szTemp`, `data1`, `list2`, parameters named `e`), and they probably get the same cleanup alongside this one.

Since the renames shouldn't change behaviour, a test should pin down the existing contract rather than anything new. Enqueuing null returns the current count and does not signal. Enqueuing past `threshold` logs exactly one warning per call. Each message reaches `receivedHandler` once. It is disposed by the worker only when no `messageDoneHandler` is set. The teardown path disposes every item still queued.